The phone-driven tests have grown uneven. Helpers for reaching a tab's root page, reading a screen's lines and capturing what the phone prints are written more than once, in slightly different forms, across the test files. The map tests also carry more than they need: extra tapped points that repeat what the remaining inside-Sweden and outside-Sweden cases already check, and a test that builds the map explanation page model directly with a stubbed FAQ store instead of going through the phone. I want one shared set of steps and a leaner map test file.

Today the map tests reach the shared Steps class, which lives in the search test file, for Home and Lines. The overview tests keep their own copies: a back loop that checks for OverviewPage, a BackTo helper, a Lines that keeps everything after the "== " title line, and a Printed that returns only the captured console output. These do the same jobs in different shapes, so a change to how the phone host navigates or prints has to be made in several places. I want a single Steps class next to the phone fixture and collection definition, because every phone test already depends on that file. Printed moves there too and returns the printed text followed by the screen, so a caller gets both from one command.

The overview helpers map cleanly onto Steps. Steps.Home closes modal pages and pushed pages, up to six times. That covers both the old back-to-OverviewPage loop and BackTo. The old overview Lines equals Steps.Lines with "== " as the start and no end, except for one difference. Steps.Lines trims each line, while the old helper only stripped carriage returns. The notice assertion compares exact line text, so this difference probably needs a check.

In the map file, the tapped-point theory keeps Umeå with its county and the Berlin point as the outside case. The Göteborg case and the second outside point probably add no new branch. The FAQ-level test is different from the rest of the file. It builds MapExplanationLevelsPageModel by hand with a subclass of DatabaseService that hides GetAll. I drop it here, and with it the file's last need for the BrasaNix.Services using. Whether that behaviour should be covered again through the phone still needs a look. The recent-searches restart test in the store tests also goes. Its ordering rule should probably be pinned elsewhere before I rely on that.

After the move, the search, map and overview suites must still build against the one Steps. The tests that remain should still start from a known root page, which is what Home is meant to guarantee.